Several local variables and one helper in the weapon hidden-stats code have names that are cryptic or misleading. The ammo list is called a "keys" list even though it holds display names. The melee spawner array has a suffix-style name. The diagnostic dump uses counters like n1 through n7, a builder called sb0, and a root variable whose name suggests an item model when it is really the whole unit's hierarchy root. The field reader's name reads as though it returns a FieldInfo. I want these renamed so each name says what it holds, with no change in behaviour, to make future diagnostic and stat work easier to follow.

This is a readability pass. Behaviour should not change. The ammo collection loop builds a list called ammoKeys, but what goes into it is the output of ReadAmmoName, and that output is later joined with "、" or ", " into data.AmmoName. The list holds human-readable names, not lookup keys. Calling it ammoKeys invites someone to pass it through Localization again, so I want it to be ammoNames. The deduplication with Contains and the discovery-order join stay exactly as they are.

In CollectSubtree the MeleeWeaponSpawn array is spawnersM, a name that tacks the type on as a trailing letter. meleeSpawns reads naturally and matches the component type. The loop variable s can stay, since its scope is a few lines.

TryGetField takes a FieldInfo and an object and returns the field's value boxed as object. Its name sounds like a lookup that might yield a FieldInfo, and that is confusing next to code that enumerates fields. TryGetFieldValue states what comes back. The helper is private static, so its callers are probably only in this file. There are two call sites: the field-walking loop that reads fv, and the one that feeds ToFloat. Both need updating. I still need a search of the whole class for any other use, including any reflection-by-name, but a private method called by string seems unlikely. Signature and null handling stay the same.

The diagnostic method is where naming hurts most. sb0 sits next to sb, and it is easy to append to the wrong one. sb0 only ever builds the dedup signature compared against s_lastDiagSignature, so I'll call it sigBuilder. item3dRoot holds item.transform.root, which is the top of the whole unit tree. The log line already labels it as the whole unit tree, so unitRoot fits. The per-root counters n1 to n7 map one-to-one to CollisionWeapon, ProjectileHit, ProjectileStickDamage, DamageTrigger, Explosion, ParentSpell and VapireBite. Naming them collisionCount, projectileHitCount, stickCount, triggerCount, explosionCount, spellCount and biteCount makes it obvious which count pairs with which CW/PH/PS/DT/EX/SP/VB label in the appended string. I keep the label text and its order untouched so existing log output stays comparable. I leave VapireBite alone because it is a type name, not mine to rename here.

I considered broader cleanup, such as merging the four repeated try/catch GetComponentsInChildren blocks into a helper. That would change structure and exception scoping, so I'm limiting this to renames and keeping it trivially reviewable. The subCW/subPH/subDT/subEX names already mirror their labels well enough, so they stay.

Edge cases are limited to making sure no rename shadows an existing identifier in the same scope. ammoNames, meleeSpawns, sigBuilder, unitRoot and the count names need a check against other locals in those methods. I don't think any of them collide, but the compiler will confirm. For verification, the build must succeed, and a diagnostic dump plus a tooltip for a mixed-ammo ranged weapon should produce byte-identical output before and after. That covers the joined ammo string, the signature dedup that suppresses repeat dumps, and the per-root count line.